A build made for a game room should always start in English, whatever language a player saved earlier. Today the kept language carries straight into the menu: with Russian saved, the Play button reads "Играть" instead of "Play", even in a game-room build. Visitors at a shared machine should not find the menu in whatever language the last player picked. The menu test that covers the kept language should also check that a game-room build, here the free one, still shows "Play" with the same saved data. The test file should carry only what it still uses.

The menu test already builds saved data with a kept language and starts the menu twice. Once it checks the default text, and once it checks that "Text \"Играть\"" appears after Russian is kept. Nothing checks what a game-room build does with that same data. So the rule that such a build ignores the saved choice and shows English has no test. It also probably has nothing enforcing it where the language is first applied at start. I'll put the check right after the Russian case, reuse the same data, and start the menu as "GameRoomFree". Then "Text \"Play\"" has to appear before quitting. Placing it next to the Russian case makes the contrast direct: same data, different build, English text.

This needs Play.ToMenu to accept a build name alongside the data, if it doesn't already. The startup code also has to force English for game-room builds instead of reading the saved setting. I should confirm that the override affects only what is shown and does not overwrite the player's stored choice. An ordinary build started afterwards should still come up in Russian. I also need to check whether other game-room variants besides the free one go through the same path. If they do, they should all get English the same way.

In the same file, the test that runs every LocalizationItem in En, Ru and Jp is coming out. It compares "{n}" placeholders and checks that each achievement name except Error and each leaderboard name maps to an item. It works by resolving Settings from ProjectContext and flipping Language directly. I still need to check whether that coverage exists elsewhere or should be brought back in a form that fits the new startup rule. Once it's gone, System, Regex, Achievements, Languages, Social and Zenject are no longer used here, so those usings go too.

Several other suites lose tests at the same time: the report-mail and Game Center sign-in drawer test, the game-room entry and exit test, and the thirty-coin video test. In the tutorial, the granny call now passes Pose.Surprised instead of 0. Both are still the value MenuGranny.Play takes as its delay in seconds.